If the BP packet buffer is cleared while the reader is still handling a packet, the reader's later "packet processed" call leaves it at a wrong position. Packets written after the clear can then be skipped or misread. The reader should go on to receive them in order, starting with the first.

In ReaderPacketProcessed, the code steps readerStartIndex over the length byte and payload with GetOffsetIndex(readerStartIndex, readerPacketCount + 1). It then treats the reader as idle only when it has reached writerCurrentPacketStartIndex. After ClearBuffer, readerStartIndex is probably -1 with no packet held. If the reader was mid-packet when the clear happened, it still calls ReaderPacketProcessed. The step then runs from -1 and produces an index that rarely equals the writer slot. The reader ends up aimed at arbitrary bytes rather than the packets written since the clear.

I could make ReaderPacketProcessed return early when nothing is held. But folding a negative readerStartIndex into the existing "nothing left" check is smaller. It resets to -1 and a count of 0 along the same path as a caught-up reader. The stepping above that check may still need a look to confirm it does no harm with a -1 index.

The test should clear the buffer, write packets 0x41 and 0x42, then call ReaderPacketProcessed with nothing read. It should pin what the reader sees next: ReaderIsPacketToProcess first reports nothing, then returns the first packet, whose byte at lStart + 1 is 0x41, so nothing is skipped.